Several places in the battle and mob code use unrelated constants as plain numbers: UI button IDs, a weight threshold and a screen-shake duration. They set things like which mob scales to the party leader's level, the damage-number rotation range, a damage-roll threshold, a class damage multiplier and the HP fractions at which party members defend. Anyone reading or tuning these rules is misled, and renaming or retuning a UI constant would silently change combat. I want each of these rules to read as the value it actually is, with combat behaving exactly as it does now.

The present code borrows constants whose names have nothing to do with their use. BTN_FISH_ACTION selects the mob whose level follows pc[0].level. BTN_GET_LIST bounds the random show_rot for floating damage numbers. BTN_REST_NOW is the rand threshold that bumps the multiplier up. DW_1 scales class 9's damage. WEIGHT_MED_HVY is the low-HP defend threshold for the healer classes. SHAKE_DUR is the fallback defend fraction for everyone else. Each works only because its numeric value happens to match what the rule needs. The comment that talks about "the SHAKE_DUR HP fraction" shows how this hides the intent.

The fix is to write the actual values inline: mob 118, a modulus of 31 so that show_rot spans -15 to 15, a rand threshold of 75, a 0.65f multiplier for class 9, 0.75f for the heal-class defend checks and 0.33f for the general defend check. I'll also reword the comment to say "a third of its HP". I could instead introduce properly named gameplay constants. But these values appear once or twice each, and inline literals with the surrounding comments are clear enough. This is a readability fix, not a tuning pass.

The critical edge case is that every literal must equal the current value of the constant it replaces. Otherwise a refactor becomes a balance change. I need to check each definition, and especially the float ones, where an int versus float mismatch could shift a comparison. WEIGHT_MED_HVY appears twice and both uses need the same value. The stat/stat_max division is compared against fractions, so it is probably float already, but that is worth confirming. The leader-scaling comment still mentions mob 150, and I should check that it matches the code rather than paper over it. A test should pin that mob 118 gets pc[0].level, class 9 damage is scaled by 0.65, and defend triggers just below 0.75 and 0.33 of max HP but not at those fractions.